After a refresh, which reloads the assemblies, the shell cannot bring back the right panes. It hides every pane before the reload but keeps no record of which ones were open, so afterwards a closed pane may reappear or an open one may stay hidden. The shell should return exactly the panes that were open before.

Much else that users expect from the main window is also absent:
- opening files named on the command line, including wildcards;
- handing them to an instance that is already running;
- drag and drop onto the tree;
- a title that names the active assembly list;
- the declaration view under the tree;
- the menu and toolbar commands;
- saving settings on close;
- finding referenced assemblies in the cache folders.

Before the reload, the refresh walks `m_windowManager.Windows` and sets every `IWindow` to invisible. The comment there says that `RestoreWindowState` brings the panes back, but nothing remembers which panes were visible. The choice is between showing every pane afterwards and showing none. Showing every pane would open panes the user had closed, so I want a record instead. Before the windows are hidden, I put a fresh `ArrayList` in `m_items`, and before each one is hidden I add it to the list if `Visible` is true. `RestoreWindowState` then sets those windows visible again and sets `m_items` back to null, so a later call does nothing. Because the list is new on every refresh, an earlier refresh cannot leak into the next one. One open question is whether an exception between hiding and restoring leaves the panes hidden; that path still needs a look.

The command line needs a small, consistent parser.
- An argument is an option if it starts with "-". It also counts as one if it starts with "/", but only where `Path.DirectorySeparatorChar` is not "/". On other systems a leading slash is an absolute path and must stay a file.
- `OpenParameter` splits on the first colon. It returns an empty string for a bare "-name", the text after the colon for "-name:value", and null when the option is absent. Names compare ordinally, ignoring case. Splitting on the first colon matters because a value such as a Windows path contains more colons later.
- `GetFileArguments` skips index 0, since that is the program itself, and keeps every argument that is not an option.

To hand files to a running instance, `OpenSolution` sends each full path through a `WindowMessageSender`. It returns false as soon as one send fails, so this start opens the window itself, and otherwise it ends with `SendDefault`. On the receiving side, `OnProgressChanged` compares the message text with string-table entries:
- an exact match brings the window forward;
- one prefix loads files;
- another resolves a `CodeIdentifier` against the assembly manager and cache, and selects the result;
- a third imports an assembly list.

Each branch marks the message handled, and text that matches none is left unhandled.

The remaining handlers are thin.
- `OnWindowLoad` loads the assembly list, then the file arguments.
- `OnWindowClosed` saves the assembly list, the add-in locations and the active language, unloads the add-in windows, and writes `m_settings`.
- Drag enter accepts only `FileDrop`, and drop loads each file.
- `OnActiveItemChanged` resets the document manager and writes the active node without bodies, using the active language and the visibility configuration.
- `UpdateTitle` appends " - " and the group name only when the name is non-empty.
- `EnsureValid` throws `ObjectDisposedException` once `m_services` is null.
- `OpenViewer` shows a message box while the configuration binder is enabled. The binder's `IsEnabled` reads the "Enabled" property of its settings section, and the caller that checks it probably sits in startup code that I still need to confirm.

The menu commands go through `RegisterPath` and `IsPathRegistered`, which must agree on the same set of string-table paths. `IsPathRegistered` adds two conditions: help on an item is enabled only when `LinkNode.Enabled` says so, and the web search only when there is an active item. I am keeping these as string comparisons rather than a lookup table, to match how other commands in the shell are matched.

In the nested resolver, `ResolveCore` asks `m_assemblyCache.QueryLocation` for the referenced assembly. It returns null for a null or empty location, and otherwise loads the file through `m_assemblyManager`.

Tests should pin down the following:
- A refresh with one pane open and one closed restores only the open pane, and calling the restore a second time changes nothing.
- `-Name:C:\x` yields `C:\x`, a bare option yields an empty string, and an absent one yields null.
- On a system whose separator is "/", `/tmp/a.dll` counts as a file.
- Every path that `RegisterPath` handles is reported by `IsPathRegistered`.
- An empty location from the cache makes `ResolveCore` return null.